The static dispatch methods in the program class (DoSaldo, DoTrans, DoBilag, DoEHFBilag, DoInvoice, DoInvoiceDoc, DoKReskontro, DoLReskontro, DoGetJournalEntryVouchers, DoConnectTest) each declare a local variable named exactly like its type, BelteVia, only to call one method on it once. The name shadowing is confusing to read and adds noise across ten near-identical bodies. The wanted outcome is simpler, clearer dispatch methods with the same behaviour: each still builds a BelteVia from the given parameters and runs the matching operation. This is part of a wider tidy-up of redundant temporaries across the project.

Each of the ten static Do* methods builds a BelteVia from aProgParms, stores it in a local also called BelteVia, and then calls one instance method on it, such as DoSaldo or DoConnectTest. The local is never used again, and because it shares the type's name, a reader has to work out whether BelteVia.DoSaldo() is a static or an instance call. Nothing is wrong with behaviour. The issue is readability and consistency with the clean-up I'm doing elsewhere, where single-use temporaries like Retval, D1/D2 and the unused VoucherFileName are being dropped.

The simplest fix is to call the method directly on the new object: new BelteVia(aProgParms).DoX(). One option the code itself suggests is to keep the local and just rename it, for example to lowercase. That still leaves a pointless temporary ten times over. A bigger option is to fold the ten methods into one helper that takes a delegate. That would change the file's shape more than this pass calls for, and the separate named methods probably map cleanly to command-line actions, so I'm keeping them. Nothing in these methods disposes the BelteVia instance or touches it after the call, so dropping the local loses nothing. If BelteVia turns out to be disposable, that deserves a separate look, but the current code doesn't dispose it either.

Callers are unaffected because every signature and name stays the same, and no other code needs to change for this file. No new test is strictly needed. At most, a smoke test that each dispatch method still constructs BelteVia with the given parameters and calls the matching operation would pin down that the same method is still wired to the same action after the edit.